Right now anyone can call the item update, add and delete actions, whether or not they are logged in as an admin. These actions should be limited to admin accounts. Any other visitor should be sent back to the home page instead, so the shop catalogue can't be changed by ordinary users.

The updateItem, addItem and deleteItem actions act straight away on the Item passed in. They query db.Items, add or remove the entity, and call SaveChanges, with no check on who is asking. The session holds a username, and Logins rows carry a role, where 1 is admin. So I can gate each action on that. I'll put a small hasRole(username, role) helper on KREntities that runs a Logins.Any lookup. The company/customer controller needs the same check with role 2, and one helper keeps both controllers consistent. That beats repeating the query inline or building an attribute-based filter for three actions.

Edge cases: a missing session gives a null username. The lookup should then match no login and redirect, though it's worth confirming no Logins row has a null username. The redirect goes to "/homeShop/Home", and the check has to run before any database write. Tests should confirm that a non-admin or anonymous request gets redirected and leaves Items unchanged, while an admin still gets the existing behaviour.